In CrossAppManager, the field that tells whether the cross-app button feature is still active is named `s`. The name reveals nothing, so readers must trace Start, Update and the button handler to understand it. Give it a descriptive name that states its meaning, with no change in behaviour.

The private bool `s` is set in Start to true when SecurePrefs holds 0 under "CrossApp". Update combines it with TutorialManager.isFinish() and !SubscribeManager.instance.isShow() to decide whether the button may show. The press handler sets it to false and stores 1, so after a restart the feature stays off. Its doc comment already says "On until the player presses a button," which fits a name like `featureOn`. I prefer a rename over relying on the comment, because the comment sits only at the declaration while the three uses are spread across the class. The static `f` and the `t` timestamp are just as opaque, but I keep this change to the one field.

The field is private, so only the declaration and these three spots in this class need updating. A rename cannot touch the stored "CrossApp" key or the interval and showDuration logic. No new test is really needed. If one exists, it should still confirm that the flag starts true when the stored value is 0, and that pressing the button clears it and stores 1.